Bank statement imports that first open the workbook with its associated application crash on machines where no program is registered for the file, such as under Mono. The import should continue to its confirmation prompt and data read rather than fail, since opening the file is only a courtesy.

In getFromJB_Person the code calls Process.Start(as_file) and then starts a second hidden Process on the same file, the "16.8.5" path meant to cope with OLE-format workbooks. Both calls go through the shell to open the document. Where nothing is registered to open an .xls, as under Mono, Start throws a Win32Exception. That exception aborts the import before the MessageBox prompt and the OLE DB read, and the read does not need the window at all.

I wrap each Start in its own try and catch only System.ComponentModel.Win32Exception. Any other failure still surfaces. A failure of the first call then does not skip the second. The same guard goes on every bank's open-with-application call: Hana, Kookmin, Kyongnam, Daegu and the others. The test helper then no longer needs the chmod +x workaround that faked a registered opener. A test should run this import where no opener exists and assert that it reaches the confirmation box and still reads rows.